Looking up a softkey's help ID by name fails unless the caller passes the key's whole descriptor string exactly. Passing only a label returns -1. It should match names the same way the other by-name softkey lookups do, so callers can ask for a key's help by its label.

KeyHelpIdByName gets the current softkey names from CurrentSoftKeyNames and calls keyNames.IndexOf(nameofKey). That needs an exact match on the full descriptor string, not just a label. When nothing matches, it gets -1. GetKey rejects -1, so the method returns -1. According to the existing comments, the other by-name calls use a substring match on the full descriptor. This method is the odd one out, so a caller passing a plain label gets no help ID.

I'll replace IndexOf with a loop over keyNames that takes the first index whose entry Contains nameofKey, with pos starting at -1. The list index still goes straight to GetKey as a position, so a miss still returns -1. I'll accept that the first match wins when a label is a substring of more than one descriptor, because that keeps the method consistent with the other by-name calls. A test should check that a label alone finds its key's HelpContext, and that an unknown name still returns -1.